The severity enum used across the console and KeyDiag code carries four alias names (Error, ERROR, Fatal, SEV_ERROR) that all mean Failure. Readers may take them for different severities, and each file picks its own spelling. The code should use one name consistently.

In this file, two throws of OblafenConsoleException pass OblafenExceptionSeverity.SEV_ERROR. One uses message number 4 and the config file name when config loading fails. The other uses message 5 and the method name, with the invoke error kept as the inner exception. SEV_ERROR is only an enum alias equal to Failure, so the value passed at run time is already Failure. Switching to Failure therefore changes only the spelling, not behaviour, and the handling in Application_ThreadException stays the same.

I could keep the aliases and mark them obsolete. But the aim is one vocabulary, so I am dropping them from the enum. Any remaining use will then break the build, and that shows me every caller to fix across the KeyDiag and console files. I still need to check whether anything outside the solution binds to those names. No new test is needed. A successful build, plus the existing exception paths still reporting message 4 and message 5, are what matter.